The chat server's test suite covers chat, callbacks and VDN lookups, but not routing. Work-queue items, the SIP route path, requeue, queue positions and queue sync with peer servers have no tests. At startup the server pulls queued sessions from its peers, and during a session it sends them queue updates. No test controls that peer or checks what it receives. Routing tests also need to change settings at runtime through the remote-config listener, read what the server logs, and send messages with fields beyond type, session id and content. The goal is a test environment that can do all of this.

Today the fixture starts the external services process, installs the test certificate, runs `Starter.Start()`, forces `agent.timeout` and wraps everything in an `OfflineServer` that collects offline messages. Nothing listens where the server expects its queue-sync peers. So the pull it makes at startup, and any queue syncs it sends later, either fail or go nowhere, and a test cannot assert on them. `Send` on the peer builds a `JObject` by hand with only `Type`, `SessionId` and `StringContent`. That leaves no way to set `To` or any other field, which a JSONControl message aimed at a particular target needs.

For the peer, I want a small fake server inside the fixture rather than another external process. It listens on loopback port 9106, which should match an entry in SyncQueueServers; I still need to confirm that in the test config. It has to be listening before `Starter.Start()`, because the pull probably happens during startup and would otherwise find nothing. Each accepted connection gets its own background thread that reads line-delimited `MSMsg` JSON. A `PullQueueRequest` gets a `PullQueueResponse` carrying one queued session, 777 on skill 7002, in what I take to be the server's two-part `$`-separated format: one part maps session to skill and state, the other maps skill to sessions. Every other message goes into a new `PeerQueueSyncs` blocking collection, so tests can take from it with a timeout. All the threads are background threads, so they never keep the test process alive after `Dispose`. A client that closes its connection just ends its reader loop.

`WithConfig` is private to the VDN/callback test class, and the routing tests need the same thing. I move it to the fixture as a public static and update the existing call sites to use it. It restores the old value in a `finally`, so a failing assertion cannot leak a setting into other tests. That matters because tests share the fixture through the "server" collection.

Some behaviour can only be changed through the remote-config listener, such as clearing `pbx1.addr` for the SIP failure case. For that I add a helper that opens a connection to port 9010, writes one command and returns the single reply line. A new connection per command keeps it stateless. Many outcomes, such as work items added or removed and calls placed, show up only in the log. So I add a reader for `logs/textchat.log`. It must open the file with `FileShare.ReadWrite` because the server keeps the file open for writing.

The `Send` overload that takes an `MSMsg` serializes it with `msg.ToJson()`, and the three-argument form forwards to it. One thing to check is that `ToJson` produces the same `Type` representation as the old hand-built object, a string name, or at least one the server parses the same way. If it does not, every existing test that sends would break.

The new routing tests should pin down these behaviours. A work item is logged as added and then removed, with reason QueueTimedout when `workqueue.timeout` is 1 and CustomerDisconnected when the customer leaves. The SIP route queues on the mapped extension, logs the placed call, and fails once the PBX address is cleared. The session pulled from the fake peer appears in the queue state, and queue changes arrive in `PeerQueueSyncs`.